Several test classes each carry their own private copy of the same small helpers: a Center helper that finds the middle of a control in another control's coordinates, and a ShowRibbon helper that opens the example ribbon in a ribbon window. The copies have already drifted apart. The tests should share one version so they stay consistent and are easier to maintain.

RibbonQatBackstageTests has a private ShowRibbon. It builds an ExampleRibbon, docks it at the top of a DockPanel inside a 900 by 500 RibbonWindow, calls ShowAndLayout, then Settle, and returns the window, the view and the Ribbon. RibbonTests has nearly the same method. The difference is that after ShowAndLayout it runs Dispatcher.UIThread.RunJobs and a single UpdateLayout instead of Settle. The same kind of duplication holds for Center across the docking tests and WindowAndPromptTests, and TestHelpers.Click computes the same point inline.

I'm moving both helpers into the static TestHelpers class as public members and keeping the Settle variant of ShowRibbon. Settle probably also ticks the render timer, so RibbonTests gets a layout that is at least as settled as before. That is a slight behavioural change for those tests and worth watching when they run. TestHelpers now needs usings for Example and the Bars controls namespace. Files that call the helpers unqualified, such as WindowAndPromptTests, need a using static of TestHelpers. I still need to check how the ribbon and docking test files resolve these calls. The existing tests already exercise these helpers, so no new test is needed.